The live file-watch log panel (UCFiles_Log) does not build against the rest of the project. It still uses older names for its base control, the application/mode values, the log buffer, the external-request event and the helpers that sleep and open a folder in Explorer. Meanwhile the live page now hands the panel the current application type, the shared PathWatcher and a log mode such as WatchForNewFiles. The panel should compile and behave as before: it shows incoming rows, records them to the watcher's log, clears when the log rolls over, reloads stored logs and opens the folder after a CSV export.

UCFiles_Log today derives from BaseUserControl. It keeps a LiveFileApplication mode and a LiveFileLogBuffer worker, and exposes a static ExternalAppLogRequest event typed as dExtAppNavRequest. Its Prep takes a WatchMode. In Prep it subscribes several events, including static ones shared by every panel. It then builds the buffer for the watcher's PathWatcherForLiveType with the arguments 1000000 and 180, hooks WorkToDo, calls Start(true) and finally applies the mode. Each new row is printed to the grid and passed to Add_WorkItem. LoadGrid calls Start(false) and walks Data.Rows. The CSV export goes through RecentFolderTracker.OpenFolderInExplorer, and the worker handler sleeps through ThreadUtil.Sleep. None of these names match what the surrounding code uses now. The page's new Prep calls UCFiles_Log.Prep with a LiveFile_Application, a PathWatcher and eUCLogMode.WatchForNewFiles. The companion partial class reads _globalMode and _pathWatcher and implements HandleModeChange against LiveFile_Application and eUCLogMode. So this half of the class has to speak the same vocabulary.

The fix is to retarget the panel rather than add adapters or aliases for the old names. The base becomes CommonClasses.UCBase. The fields and the Prep signature use LiveFile_Application and eUCLogMode. ExternalAppLogRequest becomes a plain MethodInvoker, because it carries no arguments. The buffer becomes LiveFileWatchLog. A shim type that forwards to the old API would keep two names alive for one concept, and the other files already commit to the new ones.

The buffer's surface maps one to one. Start becomes Load, with the same boolean meaning at both call sites: true for the long-lived worker and false for the one-off reader in LoadLogData. Add_WorkItem becomes AddRow with the same trailing flags. Data becomes DataTable in LoadGrid. WorkToDo becomes FileArchived. The existing comment says the worker's event is what clears the grid, and an archive is when the visible rows stop matching the live log file, so the clear belongs on that event. I keep the handler name _Worker_WorkToDo to avoid churn. The subscription in Prep and the removal in Dispose must name the same event, or the worker would keep a reference into a disposed control. The short sleep before ClearDisplayLog moves to System.Threading.Thread.Sleep(10), and the export opens its folder through Globals.OpenFileLocation, which the new partial class also uses for opening a row's file.

Order matters in Prep. HandleModeChange has to stay last. In View mode it calls Settings_PlugInClosedRequest, which detaches FileFound. Dispose then relies on _PlugInClosed to skip a second detach, so the mode must be applied only after every handler and the worker exist. The ClearDisplay_Click guard compares against LiveFile_Application.None, and its condition keeps the same form with only the type renamed.

The summary comment above LoadGrid still says Start(false) is called before Data is read. It should be reworded to Load and DataTable so it keeps describing the code. The rest of the project probably still needs a look for other references to LiveFileLogBuffer, WatchMode or dExtAppNavRequest, and for anyone subscribing to ExternalAppLogRequest with the old delegate shape.

A test should prep a page with a PathWatcher and eUCLogMode.WatchForNewFiles. It should then push a row through the FileFound path and check that the row appears at the top of the grid and goes to the log through AddRow. It should also cover these cases:
- raising FileArchived clears the grid;
- LoadLogData on a stored log fills the grid with rows in reverse order;
- a View-mode panel stops receiving new rows;
- after Dispose, further FileFound, AuditInfoCollected or FileArchived events no longer reach the control.